When the Marlin SD card file list opens, it sits over the bottom of the Marlin panel and hides the SD card buttons. The user can no longer click them, so selecting a file and opening it fails. The buttons must stay visible and clickable above the list.

When the SD card list is requested, the code makes pnlMarlinSDFiles visible and calls BringToFront on it, then clears lstMarlinSDFiles and sends M20. That z-order puts the file panel above pnlMarlin. Since the list extends under the lower part of pnlMarlin, it covers picMarlinSDCardButtons. The next step for the user, selecting a file and pressing the select button, then lands on the list and not on the button. The fix is to also call BringToFront on pnlMarlin right after the file panel. The list stays visible where it does not overlap, and the Marlin buttons come back on top. I could move or shrink the list panel, but the layout seems deliberate, so changing the z-order is the smaller change.

The existing SD card test should then check the hit target directly. It takes a point a quarter width plus 5 pixels into picMarlinSDCardButtons, converts it to pnlMain coordinates using the parent's location, and asserts that pnlMain.GetChildAtPoint returns pnlMarlin and not the files panel. This check goes before the existing select and ClickSDCard step.